When a Modbus request fails because the connection drops, nothing happens. The exception is swallowed silently and the user gets no feedback. A failed request should report itself, through the request's timeout handler if it has one and otherwise with a "Modbus Error" message box. It should also not leave stale requests queued behind it.

The IO thread in ModbusProvider takes requests off modbus_io_queue and runs them. Any exception is caught by an empty catch, so a lost connection looks exactly like success to the caller. I want the catch to clear the queue, because later requests would only fail the same way. Then it should call request.proc_timeout when it is set, and otherwise show "Modbus Error". That call runs on the worker thread, so the box has to be marshalled with BeginInvoke on Application.OpenForms[0]. This probably fails if no form is open, which needs a look.

Clearing the queue from the worker while the UI thread enqueues makes a plain Queue unsafe, so I wrap it with Queue.Synchronized. thread_runing and thread_stoped are written and read across threads, so they become volatile. A test should connect to a listener that closes at once, issue a write, and assert that a "Modbus Error" box appears. The box-closing timer moves into a shared helper.